In the per-box EQ dialog, dragging a band's centre handle on the graph does not reliably work the way a user would do it. The current test only passes because it picks the handle and sets the drag mode by reflection, skipping the real press, and it checks only frequency. The wanted outcome: pressing on the drawn handle, dragging and releasing moves that band in both frequency and gain. The band's row and the box's filter should follow, and no error dialog should appear. This matters because dragging on the graph is the main way users shape a box's EQ.

Today the EQ test enables band 1, sets its gain to 6 and checks that the response peaks near 6 dB at 3 kHz while staying flat at 100 Hz. It then goes on to a drag check in the same test. That check does not press on anything. It calls SetCurrentNub with CENTER_NUB on the band, calls SetSelectedCurve on the graph, and writes GraphDragType.CURVE into the private _dragMode field. Only then does it send OnMouseMove and OnMouseUp at 1 kHz, keeping the same +6 dB. So it never tests whether a real press finds the handle, and it says nothing about gain.

A real press depends on the handles having been placed, and the handles are placed when the graph is drawn. If drawing fails, the press hits nothing. The dialog builds its EQGraph without a BlockFont, so drawing probably trips over the missing font or reports an error. That would explain why nobody noticed: the test never painted the graph. I'll give the graph an explicit small font, Arial at 7 points, where the dialog creates it. I'd rather fix it there than in EQGraph, because the other callers may already set their own font. This still needs a look.

I'll split the drag into its own test so a failure in the gain check and a failure in the drag can't hide each other. The first test now ends with eq.Close() after its gain assertions. The new test sets up the same array and opens the box EQ through btnBoxEQ_Click on btnBoxEQ2. It enables band 1 with +6 dB and calls Application.DoEvents once so the graph paints and places its handles. Then it invokes OnMouseDown at 3 kHz and +6 dB, OnMouseMove at 1.5 kHz and +4 dB, and OnMouseUp at 1 kHz and +3 dB, pumping events after each. A small helper turns Hz and dB into client coordinates using MarginLeft and MarginTop plus ConvertFreqToX and ConvertGainToY. I'm also rounding the Y value now rather than truncating it, so the press lands on the handle's pixel.

The edge cases are pixel accuracy and what counts as success. Mapping back from a pixel to a frequency or gain is not exact, so the checks use ranges: 900 to 1100 for frequency, and 2.5 to 3.5 for gain. The intermediate move at 1.5 kHz makes sure the drag state survives a move before the release, instead of jumping straight to the end. Pressing off the handle would silently do nothing, so landing the press on the exact centre matters.

The test should pin down that the _nudFreq and _nudGain rows for band 1 land in range and that Flts[1,1] has matching freq and gain. It should also check that Modals is empty, printing any modals if not, so a drawing error shown as a dialog fails the test instead of passing silently.